Two dialog tests, one for a wrong value marked in a drop-down box and one for opening the value help, each repeat the same setup. Each builds a form, adds an editable country box bound to the default analyzer-filter context for 0COUNTRY, shows the form and types text into the box's inner combo. The copies make each test long. A change to how such a box gets set up would have to be made twice. The tests should say only what differs, which is the typed text, and each should keep checking what it checks today.

Both tests now open a SelectorServer and fetch a SelContext from SELContextFactory.GetDefaultContext for SELTCaller.AnalyzerFilter and "0COUNTRY". They then create a Form and a SelUICtrlDDBox in the same Using, add the box to the form and show the form. They set IsEditable, assign SelectorContext, and write into the control found as "cbxValueHelp". Only the text differs: "Germany" in one test and "DE;FR" in the other. The assertions that follow are Selections.Count, the mark found among the form's controls, and the OK button position, and they depend on that setup.

I'll pull the setup into a private shared helper that takes the form and the text and returns the box. The order has to stay exactly as it is: add the box, show the form, make it editable, set the context, then type. The mark test picks its mark as the single form control that is not the box, so the helper must add nothing else to the form. I'll get the context inside the helper rather than pass it in, since both tests use the same one. The helper must run inside the SelectorServer scope, and it does, because the tests still call it there.

One difference is lifetime. The box no longer sits in the Using, so the form now disposes it, because it is one of the form's controls. Disposing a form disposes its child controls, so nothing should leak. The form stays in its own Using in each test. No new test is needed. The two existing tests pin down the behaviour, and they should pass with the same counts of 0 and 2 selections.